Every page that sets a font or colour from Dorladex.Controls.Fonts or Dorladex.Controls.Colors wraps the value in an explicit (MBFont) or (MBColor) cast. These casts clutter the layout code, and each new label or button has to repeat them. The shared font and colour values should be assignable directly to properties such as Font, TextFont, TextColor, BackgroundColor and BorderColor.

Right now, on this sub-services page, each Label and TextButton casts Dorladex.Controls.Fonts.FontNormal or FontNormalBold to MBFont before assigning it to Font. The Bills pages do the same, and also cast the Colors entries to MBColor. The casts are probably needed because those members are declared with a type other than MBFont or MBColor. The real fix belongs in the shared Fonts and Colors definitions: either type them as MBFont and MBColor, or make a conversion to those types implicit. I still need to check which of these fits how those classes are declared. Whichever I pick, the call sites can then drop the cast without the assigned values changing.

Once that is done, I remove the casts everywhere: here, in the Bills controllers, and in any other page that uses these members. I need to make sure no remaining cast becomes ambiguous, and that nothing else depends on the old declared type. There is little runtime behaviour to test. The check is that the project compiles and that the pages still render with the same fonts and colours.